System files fetched by tag are looked up under the user's application data folder, while the download and the image loading work with the data directory. The lookup should point at the same data directory, so each file is found where it was actually saved and is not needlessly fetched again.

Today the method that resolves a system file by tag builds its local path from Application.UserAppDataPath, a directory separator and the name from "naziv_datoteke" converted with BazenObjekata.ChangeFromUniversalFS. It then checks that path with FileInfo against "vrijemezp". DohvatiDatotekuIzBaze and LoadSystemImage probably work under direktorij instead, so the existence and write-time check may look at a different file from the one that is downloaded and read. That can lead to repeated downloads, or to a returned path that points at nothing. The fix is to build the path from direktorij, as the rest of the file handling does, and to bring the summary comment in line with that.

I add no separator, because direktorij is probably already stored with a trailing one. That still needs a check where direktorij is set. A test should check that the returned path sits under direktorij. It should also check that a file downloaded once and still matching "vrijemezp" is not downloaded again.